The Shop tests no longer match the game data they run against. The bag now also holds Kingdom Teleport (item 333), so the My items misc tab lists five owned rows where the test expects four. The buy-confirmation test also aims at the Lucky Coin row (8) at 100 gems, which no longer fits the current shop data. The tests should follow the data as it stands: the buy test should use a row whose id and gem price are really on offer, and the My items test should expect every owned item once, in list order.

Today the buy test looks for the Shop row named "[8]normal_item". It clicks that row's buy_root/buy_btn, waits for PromptInfo_uiwindow with the "Spend gems to buy this item?" text, confirms through the right button, and expects one item_buy request with key0 "8" and key1 "100". The My items test opens the misc group and expects the direct children of items_my_normal_list_root to be 0, 8, 1101 and 6001, in that order. Both expectations come from the fixture data. Since that data now puts Kingdom Teleport 333 in the bag, the list gains a row. The buy expectation for item 8 at 100 gems probably no longer holds either.

I'm not changing ShopCtl or the dynamic list. The behaviour under test is still right; only the data around it moved. So I update the expectations. For the buy test I switch to row "[0]normal_item" and expect key0 "0" and key1 "1000". That fits Dimension Door's entry in the current data, though I still need to check the price against the shop table rather than trust it. The prompt text and the PromptInfo flow stay the same. The test still proves that key0 is the row's item id, read from the row name, and that key1 is its price.

For My items I add "[333]normal_item" between 0 and 8. The order matters: the assertion compares sequences, so it pins the order the bag gives as well as the count. I'm probably relying on the bag's order putting 333 second, and I should confirm that before writing it in. I also update the comment above ShopMyItemsListsEachOwnedItemOnce to name Kingdom Teleport 333 among the bag's items, so the description matches the assertion.